Callers across the match UI and camera code use cryptic alias methods on the match controller and entities (for example MLKNCBOGIEP, BFEDBECBKAB, BIPLGPNIBIK) that simply forward to properly named ones. This makes call sites hard to read and the API surface cluttered. The controller and entity should expose only the descriptive methods, and every caller should use those, with no change in behaviour.

In the entity colour viewer, pending orders are skipped when MatchController2.Instance.MLKNCBOGIEP() is true, and tag visibility depends on SelectedEntity.KIKAEMMFNDB.BFEDBECBKAB(). Each of these just returns IsHeadless() or IsControllable(). The same pattern holds for BIPLGPNIBIK (IsFastForwarding), CGEAPOCNOKC (IsSlowMotion), BECOPDCMOPE (FindViewer), OECCDPHPAIE (GetCurrentTime), and MJOFJFMMCGL/FDIAMEMAGGG, which both call a private StartSimulation. I want to delete these forwarding aliases from BaseMatchController and Entity and point callers at the real names. StartSimulation therefore has to become public, since the AI editor screen calls it directly.

I'm leaving IsReplaying, IsInstantPlayback, GetViewer, GetEntityViewer and IsInTutorial in place for now, even though they also forward. They already have readable names, and other code may depend on them. Every caller of the removed aliases has to change at the same time: this viewer, the AI editor screen and the camera director, plus any others a project-wide search finds. The compiler will catch any I miss. Behaviour should be identical, so a test only needs to confirm the build succeeds and that orders and tag visibility still respond the same way when headless or when selecting a controllable entity.